The slice serializers convert between DateTime ticks and milliseconds using a bare literal 10000 in many places: track fuel estimation, track mileage, micro periods, device sensors and logical sensors. A reader has to know or work out that this is ticks per millisecond. I want these conversions to say plainly what they mean, with the serialized output and the decoded values staying exactly the same.

In the track fuel estimation reader, the first point takes reader.ReadDateTime().Ticks and divides by 10000 to keep lastTimestampMs in milliseconds. It then rebuilds each point's DateTime by multiplying a millisecond value by 10000. That happens for the absolute first point and for each delta-decoded point that follows. The comments already explain the unit, but the literal itself does not. The same bare 10000 shows up in the mileage, micro-period and sensor serializers. In some of those it appears in gap arithmetic that divides and then multiplies back.

I'm using System.TimeSpan.TicksPerMillisecond, which is the framework's own constant for this, rather than adding a local constant. That constant is 10000, so the encoding doesn't change and existing stored data decodes the same way. Truncation to whole milliseconds stays as it is. The long arithmetic is also unchanged, because the constant is a long.

In this file I write the name fully qualified, since the existing code already says System.DateTime. The other files probably already import System, so plain TimeSpan works there. A round-trip test should pin this down: encode points that have sub-millisecond ticks, then check that the decoded timestamps are identical before and after the change.